Forms that have no format properties set at all, where the collection is null rather than empty, make format-property matching crash with a null reference. Matching should treat such a form like one with an empty property set: it never matches and yields no matching keys.

MatchWithAllFormatProperties and the companion iterator that yields matching keys both start by checking matchableFormatProperties.Count == 0. That check assumes the dictionary always exists. When a form is built without declaring any format properties, the field is probably left null, so the Count access throws. The comment already says a form with no format properties never matches anything. A null set is semantically the same as an empty one, so the guard should cover both. I'm adding a null check to the existing early return in each method. The full match returns false, and the iterator does a yield break.

I could instead initialize the field to an empty dictionary wherever it is assigned. That would need checking every construction and deserialization path, and it could still leak nulls. Guarding at the point of use is local and matches the stated intent. The group 4 "version" exclusion is untouched. Tests should cover a form with a null property collection, where the full match returns false and the iterator yields nothing. The existing empty-collection case should still return false.